The interest-process test in PaymentsJobTests depends on client 1's AR transactions looking the way the sample book has them. Other test classes add and replace some of those rows, so when they run first this test computes interest on the wrong data and fails or passes only by chance. The test should restore client 1's transactions to the sample book's state before it runs, so its result holds no matter the test order.

Today InterestProcess_SavedAndLoaded_ChargesInterestOnTheOpenAssessments clears AppliedPayments, AppliedInterest, LateFeeExceptions, InterestProcess_PostingCodes and InterestProcesses. It then inserts one applied payment of 100 from transaction 5 against charge 2, dated 2026-01-15, and runs the interest process at 18% a year. It never touches ARTransactions. The expected interest depends on the three quarterly assessments of 150 dated 2026-01-01 (transactions 1 to 3 on unit accounts 1 to 3). If another class has reversed, deleted, re-dated or re-priced any of them, or has added further rows for client 1, the test sees different open balances. I probably can't rely on collection order or isolation between classes, so the test should put the data back itself.

I'll reset first, before the existing cleanup. I delete client 1's transactions with ARTransactionID above 9, which are treated as additions beyond the sample book. Then I upsert rows 1 to 3 with ON CONFLICT on ARTransactionID. The update forces client, TAcctID, PostingCodeID, amount 150 and the original date back, and clears Reversed, ReversalID and IsDeleted. An upsert is better than delete-and-reinsert because other rows, such as payment 5 and applied payments, may reference these IDs. I leave IDs 4 to 9 alone, since the payment row and any others are assumed intact. Whether other classes change those rows still needs a look. The existing assertions then pin down interest on the fully open assessments and on the partly paid one after 2026-01-15.